When a linked shape (for example a stair view) is redrawn automatically after an edit, the redraw is recorded as its own undo step. One undo then reverts only the redraw, and the user has to undo twice to take back their edit. Each edit plus its redraw should undo as one step.

Today `Flush` with `ownStep` opens a brand-new group with `ed.Begin("Vẽ lại hình liên kết")`. It rebuilds each pending view inside that group and closes it with `End`. The redraw always follows a user edit that has already been committed, so the undo stack gets a second entry that is only the rebuild. The user's edit and its consequence become two separate undo steps.

I'll switch the call to `ed.BeginJoin`, which reopens the most recent undo entry so the rebuild's changes fold into it until `End`. I'll also update the summary comment to match. The edge cases are already handled by `BeginJoin`. If a group is already open (`depth > 0`), or there is no prior step, it falls back to a plain `Begin`. Nesting and an empty history therefore behave as before. One thing still needs a look: the label passed in is probably ignored when joining, so the merged step keeps the user's edit name. A test should run an edit, flush with `ownStep`, and confirm that one undo restores both the edit and the linked shape, with the undo count unchanged by the flush.